Virtual-key codes are written as bare hex or decimal numbers all over the code: the talk key is 0xE2, left Ctrl is 0xA2, Escape is 0x1B or 27, and so on. The same constants are also redeclared privately in several classes under different names. This makes the self-test, paste, selection and talk-key code hard to read and easy to get wrong, because a mistyped number still compiles. I want every key referred to by a readable name from one shared place, with behaviour left exactly as it is.

In the self-test file, every synthetic key press passes a raw number to Key, Chord or Hook.FeedPolledKey. The talk key is 0xE2 throughout. That code appears in the hands-free check, the Esc-cancel check, the command-bar check, the paste check, the hook reinstall loop, the administrator-window check, the marks drag test and the Hold helper. Other codes are 0x20 for Space, 0x1B for Esc, 0x0D for Enter, 0x45, 0x56, 0x53, 0x57 and 0x4B for E, V, S, W and K, and 0xA2 for left Ctrl in Chord and in the Ctrl-held drag. Where comments like "// V" or "// Ctrl+S" exist, they are the only thing that says which key is meant.

The same problem shows up elsewhere. SelectionReader keeps its own private VkLWin, VkLControl, VkC and similar constants. TalkKeyStateMachine declares LShift, LCtrl, LAlt, AltKey, LWin and RWin with yet another naming scheme. Paster uses bare 0xA0 to 0xA5 when it checks modifiers and when it builds its paste chords. SettingsWindow matches on decimal values such as 16, 162 and 91 while recording shortcuts. Three naming schemes and two number bases for one set of Windows virtual-key codes is where mistakes will come from.

I'll add one static class of integer constants, Vk, in a LorraVia.Input namespace. Each name follows the Win32 VK_ names: Oem102, Space, Escape, Return, LControl, RControl, LShift, RShift, LMenu, RMenu, Menu, Shift, Control, LWin, RWin, and letters like C, E, K, S, V and W. An enum would be the obvious alternative, but every caller passes int to Win32.Key, GetAsyncKeyState and the hook. An enum would need casts everywhere, and it would not work as a pattern in `vk is ... or ...` without more casts. Plain const int keeps those patterns, the switch arms in SettingsWindow and the existing signatures working unchanged. I'll keep the Win32.VK_ names already in Paster (VK_INSERT, VK_V, VK_LWIN) as they are and only replace the bare literals.

The values must be exact, because this is meant to change nothing. The risky spots are the Alt naming and the generic keys. LMenu and RMenu must be 0xA4 and 0xA5, matching the old LAlt and RAlt. Menu must be 0x12, matching AltKey, and must stay separate from LMenu so that IsMenuModifier still accepts all five codes. In SettingsWindow, Shift (16), Control (17) and Menu (18) must stay in the same arms as LShift, LControl and LMenu. Escape must be 27, the same key as 0x1B. Oem102 must be 0xE2, since the tests use it as the default talk key.

This file needs a using for LorraVia.Input, and so do Paster, SelectionReader and the other callers. The private constant blocks in SelectionReader and TalkKeyStateMachine go away. The trailing comments that only named the key, such as "// E", become redundant, but the comments that explain intent ("Esc while the talk key is still held", "Enter: replace") stay.

For testing, the existing self-test scenarios are the check. Hands-free, Esc cancel, the command bar with E and Enter, V paste, hook reinstall, the Ctrl+S saves, Quick Switcher with Ctrl+K and the marks drag should all pass as before, since any wrong value would send a different key. A small unit check that pins each Vk constant to its documented Win32 value would catch a typo directly. It should cover the Menu/LMenu split and Oem102 in particular.